The customer form cannot find its images when the application runs anywhere other than Windows. The hover images on the Cancel and Submit buttons, and the mode icon shown for View, Edit and Add, are all loaded from paths built with backslashes under the startup folder. On a system that only treats the forward slash as a separator, those paths do not point to real files. The form should load the same images on every platform while behaving as before on Windows. The other forms that load images this way should be fixed the same way.

Today the customer form builds every image path by concatenating `Application.StartupPath` with a literal such as "\\images\\btn_cancel_off.gif" or @"\images\Icon_edit.gif". The paths are then passed straight to the `Bitmap` constructor. This happens in the mouse-leave and mouse-move handlers for `btnCancle` and `btnSubmit`. It also happens in the mode switch that sets `lblactModo.Image` for "View", "Edit" and the default add case. On Windows the backslash is the separator, so this works. On a Unix-like runtime the backslash is an ordinary filename character, so the resulting path names a file that does not exist, and the `Bitmap` constructor fails.

The smallest fix is to write these literals with forward slashes. Windows accepts the forward slash as a separator too, so one string works on both kinds of system. I could rewrite each call with `Path.Combine`, but that would change every call site's shape. The forward-slash version keeps the existing concatenation style, which is used across many forms, and the edit stays easy to review. Because none of the new literals contain a backslash, the verbatim `@` prefix on the `lblactModo` lines no longer matters. It does no harm, so I'll leave it.

Case sensitivity is the trap. A case-sensitive filesystem also distinguishes "Images" from "images". This form already uses lowercase "images". Another customer form uses "Images" and needs changing to "images" so both point at the same folder. Other forms use "image" and "Resources" folders, and those names need to match the deployed directories exactly. The file names, such as Icon_del.gif and Add_OK.gif, still need a look against what actually ships. The same replacement has to go into every form and into `WinControl.AddImageColumn` calls that pass relative resource paths.

A test should construct each of these paths from the startup folder and check that every referenced file exists. Ideally it runs on a case-sensitive filesystem, so that a wrong separator or a wrong case fails loudly. A smoke check could open the form in each mode, "View", "Edit" and add, and hover both buttons without an exception.